The 100 MiB default for the clerk attachment total cap is written out as the literal 104857600 in several places. These are the fallback in the cap reader and the initial cap field. If the default ever changes, those copies could disagree. The default should live in one place, so every fallback uses the same value.

The method that reads the stored total cap returns the hardcoded 104857600L in three cases: when the stored text is null or whitespace, when it does not parse as an invariant-culture integer, and when an exception is caught and logged through SimpleFileLogger. A parsed value already goes through ClerkDocumentCatalog.ClampTotalCapBytes, so the catalog is already where cap policy lives. A field elsewhere, _capBytes, starts at the same literal before LoadCap runs. Duplicated magic numbers like this drift apart quietly.

I want a DefaultTotalCapBytes constant on ClerkDocumentCatalog, next to the clamp, and both sites should use it rather than a local constant in each file. Its value stays 104857600, so behaviour does not change. I should still check whether ClampTotalCapBytes or other code carries its own copy of the literal. The comments that spell out the byte count can probably stay, since they explain the value. A test should pin down that blank, non-numeric and failing reads all return ClerkDocumentCatalog.DefaultTotalCapBytes.